When I type a shipper or consignee company name, or a mobile number, into the waybill form, the suggestion dropdown is filled from the recent-customer lookup. It should instead search our company's own customer list by name or phone, so the right customer can be found even if it was not used recently. The dropdown items must still show the customer name and type, carry the customer id, operator and access value, and behave as before when one is picked.

The dropdown-building code reads its rows from the recent-customer lookup. Each CustomerInfoDropDownItemControl takes AccessValue, Id, ShipperName, AssociateType and OperatorId from the dto. The name and mobile TextChanged handlers for both the original account and the receiving account now need to query the company customer list by name or phone. The results arrive as CompanyCustomerDTO objects, and those use different fields. So the item mapping has to follow that shape. CustomerName becomes the item text and CustomerType the customer type. StaffId becomes the operator. CompanyCustomerId becomes the id, converted with ToString because the control keeps a string.

The access value is not on the dto here. It comes in a separate records list that runs alongside dtos, so I take it by index. I guard with records.Count > i and fall back to null, in case records has fewer entries than dtos. I still need to check what the callback receives as records on the new query path, because the Count check does not handle a null list. I make the same mapping change in both list-building blocks. The first keeps OperateVisible = true and the second does not set it, and I leave that difference as it is. In the station-search block the item takes CustomerType instead of AssociateType. I still need to look at the type of dtos there to confirm it has that field. The text-changed handlers that call the new lookup live in another file.

A test should search by name and then by phone for both account types. It should check that each dropdown item shows CustomerName, has CompanyCustomerId as a string, StaffId as operator and the matching records entry as access value. It should also cover a records list shorter than dtos.